The member that reaches the owning workbook file from the name-parsing, formula-reading and external-reference code has an unclear, unreadable name. Every read of RecoveryMode, ErrorActions or ActiveFileName goes through it. That makes the error and recovery paths hard to follow and review. The member should have a short, meaningful name, and behaviour should stay exactly as it is.

Today the code checks recovery and error settings through that member in three places. When deciding whether a bad defined name should raise, it combines !RecoveryMode with the ErrorOnXlsxInvalidName bit of ErrorActions and picks AlwaysRaise or NeverRaise from that. When tracing TXlsxInvalidNameError, TRecoveryInvalidNameError and TRecoveryInvalidFormulaTokens, it reads ActiveFileName from it. The same member is also reached through incomingEvent and globals.MimeMapping. Nothing is wrong logically; the problem is only that the name says nothing about what it refers to. I'll call it Xls, because it holds the workbook-level settings object.

I'd rather rename the declaration and every use than add a second, readable alias next to the old one. An alias would leave two names for one thing, and the unclear one would keep spreading. Because this is a plain rename, the compiler will flag any use I miss. Reflection, serialization or string-based access to the old name would not be flagged, so those probably need a look. The similarly unclear name member on globals.Names stays as it is for now, so the rename stays focused. Tests should pin down that behaviour is unchanged. With recovery off and ErrorOnXlsxInvalidName set, a bad name still raises. In other cases the name is kept with #REF!, and the trace carries the active file name. In recovery mode, a broken formula still becomes the placeholder token list, and an invalid external name still returns "INVALID".